Requests of the USVERSION and USVERSIONJS types get a broken or empty HTTP response from the built-in web server, so clients checking the version never receive a proper reply. These types should receive a valid HTTP 200 response that clients can parse, the same way JS requests already do.

When the response is built, the Select Case on uwiType sets sDataToSend to the header only for the JS type. HTML adds its body to the header, and PROCESS/PROCESSJS pass extra arguments. USVERSION and USVERSIONJS match none of these cases, so sDataToSend probably never gets the header they need. GetHeader does have a branch for these two types. It appends "HTTP/1.0 200 OK" but no line breaks after it, so even if the header were sent, the status line would never be followed by the blank line that ends the header block. Clients would keep waiting or reject the reply.

The smallest fix is to send these two types down the JS branch, since they want the same header-only response. Their GetHeader branch then needs two vbNewLine after the status line, which gives the line ending plus the blank line. I'm not adding a body. A test should check that a USVERSION request returns exactly the status line followed by an empty line.